The troubleshooting handler has no way to disconnect the VPN as a troubleshooting step, so that request goes unhandled. Also, after a log file is generated, the status update carries no per-protocol results, so the UI cannot show what the last troubleshooting run found.

In the request handler, ResetCancel takes no action and LogFile awaits GenerateLogFile. For LogFile, the status becomes Completed or Failed, but the tuple raised through TroubleshootingStatusUpdated carries a null result list. Any subscriber that shows per-protocol outcomes gets nothing, or has to guard against null. There is also no branch for DisconnectVPN. I add one beside the others that calls Disconnect with FenlatecDisconnectCause.DisconnectTroubleshooting and returns true. The cause value keeps this disconnect apart from one the user makes.

For the log file, the troubleshooter now exposes LastResults. I pass _automaticTroubleshooter.LastResults.ToList() instead of null. This hands subscribers a copy, not the live list, and the generic arguments can be inferred. If no troubleshooting has run yet, the list may be empty, or null if _lastResults is never set; I need to check how it is initialised so that ToList does not throw. A test should pin down that the DisconnectVPN request disconnects with that cause and returns true. A second test should check that the LogFile update includes the last per-protocol results and not null.